Modal dialogs hard-code their width and left inset as the literal numbers 420 and 32 in several places, including ConfirmDialog and the shared header painting. Changing the modal layout means hunting down every copy, and the copies can drift apart. All modals should share one width and one inset.

ConfirmDialog currently sets ClientSize to a literal 420 wide and places its message label at a literal x of 32. ModalStyle.PaintHeader also draws the logo mark at 32, and a comment there admits that this "matches Inset". So ModalStyle already has an Inset value, and the header is duplicating it by hand. I want the dialog to take its width and left edge from ModalStyle, through ModalStyle.Width and ModalStyle.Inset, so the header and the body text line up by construction. I am not introducing a dialog-local constant, because that would just move the duplication somewhere else.

The label keeps its 356-wide size. With Width at 420 and Inset at 32, that is probably width minus two insets. I am leaving it as a literal for now, but I should check that ModalStyle.Width is really 420 so nothing shifts. Other modals probably carry the same literals and should move to the shared values too.

A quick check should confirm that the header title rectangle and the message label still begin at the same offsets as before.